Transforming a batch of vectors in place, with the same array as both source and destination, gives wrong answers. The float normal transform and the double coordinate transform overwrite the first component before the later components have read it. Callers reasonably expect in-place batch transforms to give the same result as writing to a separate array, and should get it.

The out overloads of Vector3.TransformNormal and Vector3d.TransformCoordinate fill result one field at a time: result.X, then result.Y, then result.Z, each computed from value.X, value.Y and value.Z. When result and value are the same storage, computing Y reads an X that has already been overwritten. That happens when the array overloads TransformNormals and TransformCoordinates are given the same array and offset on both sides, because they probably hand each element by ref to these methods. The fix is to compute all three components and assign result once. Copying value into a local first would also work, but building the new vector whole keeps it to one statement and makes the intent plain. I'll leave a comment so nobody reverts to per-field writes.

For the double coordinate version, the divide and its epsilon guard stay ahead of the write, so when it throws, result is still never written. The existing comment there says "one field at a time", which stops being true, so it needs rewording. The other out overloads, such as the float coordinate, double normal and quaternion forms, probably share the pattern and still need a look. For the tests, a 90° turn about Z (M01 = -1, M10 = 1, M22 = 1, M33 = 1) is a good choice, because Y depends on X. Applied in place to (1, 2, 3), it must give (-2, 1, 3), where the per-field writes would give (-2, -2, 3).